The non-GUI bootstrapper registers only the asset-editing asset converter in the container. Code that depends on the converter interface in the Eltador.Assets namespace therefore cannot be resolved. That interface should resolve to a working implementation, so consumers in that layer can convert assets.

Right now the bootstrapper maps IEltadorAssetConverter, brought in through the Eltador.AssetEditing.AssetConversion using, to EltadorAssetConverter. Nothing is mapped for Eltador.Assets.IEltadorAssetConverter. Any type that takes that interface in its constructor probably fails to resolve. The two interfaces share a simple name, so once I mention the Assets one by full name I also want an explicit using alias that pins the short name to the AssetConversion interface. That keeps the existing registration unambiguous.

I'd rather not make EltadorAssetConverter implement both interfaces. Their signatures probably differ, and the Assets layer should stay free of asset-editing concerns. So I'm writing a separate EltadorAssetConverterAdapter that wraps the editing converter and exposes the Assets contract. I'm registering it as a plain type, not a singleton, to match how the existing converter is registered. A test should confirm that both interfaces resolve from the bootstrapped container and that the adapter forwards calls to the underlying converter.